Calling Stop on the background worker drops a run that was requested just before, so the last queued piece of work (such as a final save) can silently never happen. Stop returns before the worker has finished. Pending work should run once, and Stop should wait for that.

Today Stop sets quitEvent and returns at once. In DoWork, the loop waits on hs with WaitAny and then breaks as soon as quitEvent is set. If a run was signalled and Stop followed before the thread woke, the quit check wins and the action never runs. The caller also cannot tell when the thread has actually finished. I want quit handled after any pending run. I read the WaitAny result: index 0, which I take to be runEvent, or runEvent.WaitOne(0) means there is work. I note whether quit is set, break only when there is no run, run the action inside the existing try/catch, and break afterwards if quit was set. Stop then calls workThread.Join so it returns only once the thread has exited.

There are edge cases. WaitOne(0) probably consumes runEvent if it is an AutoResetEvent, which is fine here. Stop with nothing pending must still exit without calling the action. Join will deadlock if Stop is ever called from inside the action on the worker thread, so the callers still need a look. A test should queue a run, call Stop immediately, and check that the action ran exactly once before Stop returned. It should also check that Stop on an idle worker returns without running the action.